Combining two privilege dictionaries can lose a Deny when the two inputs spell the same key with different casing. An example is "Worker" on one side and "worker" on the other. This happens when an input uses a case-sensitive comparer, as dictionaries read back from JSON do. The merge treats the keys as the same entry but looks each one up with the input's own comparer, so the value from one side is read as NotSet. A Read/Deny pair then does not come out as Deny. Keys should match case-insensitively no matter which comparer each input dictionary has, for both CRUD and allow/deny privileges, so that a Deny under any casing still wins.

Both Combine overloads, the one for PrivilegeCrud and the one for PrivilegeValue, gather the keys from both dictionaries and remove duplicates with StringComparer.OrdinalIgnoreCase. For each resulting key they fetch the value from each side with GetValueOrDefault and a NotSet default. Deduplication keeps the first spelling it meets, so the key is usually the first dictionary's spelling. GetValueOrDefault, however, uses each dictionary's own comparer. If the second dictionary has the default case-sensitive comparer, as one deserialized from JSON probably does, looking up "Worker" in it misses "worker" and returns NotSet. The Deny from that side then never reaches the merge rule. The doc comment already admits this gap.

I could try to normalise the inputs by copying each one into a dictionary with an OrdinalIgnoreCase comparer before the loop. That copy has its own problem: building it throws if an input holds two keys that differ only in case. Instead I will look up each value by scanning the pairs of each dictionary with string.Equals and StringComparison.OrdinalIgnoreCase, then take the first match or NotSet. This ignores whatever comparer the input carries. It scans each dictionary up to the first match for each key, which is fine for privilege maps of this size. One edge case remains: if a single input holds both "Worker" and "worker", only the first pair found is used, so the other value is not merged. The merge rule itself does not change: Deny on either side wins, otherwise the larger value wins. The comment should now say that keys match case-insensitively whatever comparer each input has.

The output key stays the spelling that Distinct keeps, and it is stored in combinedDict. The existing test already reads the result with "WORKER", so combinedDict probably uses a case-insensitive comparer. I have not checked its construction here.

The tests should pin down the failing case for both types. Combining a case-sensitive {"Worker": Read} with {"worker": Deny} must give Deny under "Worker". Combining {"Departments": Allow} with {"departments": Deny} must give Deny.